Throughout this module, the helpers call small routines with names like aqw, aqx, asq, ask, amf, amy and a family of one-letter overloads such as ᜀ and ᜁ. Their names say nothing about what they do, so reading the list-owner, owned-pointer, copy and window-redraw code means chasing each call to its body. I want every call site here to use the descriptive names those routines now carry elsewhere in the module, with related overloads sharing one name. Behaviour must stay exactly the same; the point is code that can be read and reviewed.

The wrappers in this file already have readable names: GetFirst, GetLast, GetCount, ForwardPrimary, CopyFrom, ResetAndCleanup, DeleteOwned, Release, Reset, InitEmpty, InitWith, and the window helpers that call RedrawWindow, GetWindowRect and MapWindowPoints. Their bodies, though, call routines named aqw, aqx, ᜃ, ᜀ, ᜁ, asq, ask, amf, amy and ᜉ. The single glyph ᜀ is especially bad. Depending on the argument type it reads an owned pointer, initialises a pointer/deleter pair, copies one list into another, or zero-fills a value. Nobody can tell which from the call site.

The other parts of the module are being given readable names at the same time. ᜉ(ᜅ.z*) becomes ForgetWindow, which zeroes the stored handle. The list storage accessors become GetLast, GetEnd, GetLastMutable and GetEndMutable. The copy helpers asr and afe become AssignCopy overloads. So this file has to follow suit. I will call Get for reading an owner's pointer, InitPair for setting up the pair, SetPrimary and SetSecondary for the two forwarding targets, and GetLength and GetChars in the analyse wrapper. Clear becomes the one name for ask, amf and amy, ZeroInit is for InitWithValue, and ForgetWindow is used after a failed window call. I am choosing overloads sharing one name, and not a distinct name per type, because that is how the rest of the module is going. It also keeps each wrapper readable as "do the same thing on the base type".

That choice carries a risk: overload resolution now does all the work. Several wrappers share the new name. GetFirst(ᜉ.ទ*) calls GetFirst((ᜉ.ឍ*)item), and the same goes for GetLast and GetCount. If the cast were ever dropped, the call would pick itself and recurse forever, so the casts must stay exactly as they are. ForwardPrimary and ForwardSecondary each exist with a uint and an int value. Since int does not convert to uint on its own, SetPrimary and SetSecondary need matching int and uint overloads, or the build will break or land on the wrong one. CopyFrom passes ᜉ.ទ* and ᜉ.ឮ* to AssignCopy, so AssignCopy needs overloads for those types too, not only the ones for ឍ and ថ. Clear likewise needs overloads for ᜉ.ឍ*, ᜉ.ថ* and ᜉ.ឮ*, and InitPair needs them for ᜁ.ឨ*, ᜁ.ឧ*, ᜁ.dc* and ᜁ.dr* with both a pointer and a 0L argument.

Nothing about the logic should move. The analyse wrapper still returns 0 without touching status when the length is zero. It still passes the length plus one, and still writes 7 into status only when the result is nonzero and a status pointer was given. Reset still stores the new value before deleting the old one, and never hands a null to the deleter. Release still nulls the slot and returns what it held. The window helpers still forget the handle and report failure. For MapWindowPoints that happens only when the result is 0 and GetLastError is nonzero. The comments beside the analyse wrapper still refer to are(text), and probably should be checked so they match the new names.

Beyond this file, every definition of the renamed routines has to change in step. Any other caller of aqw, asq, amf and the rest needs to move as well, or stale references will fail to compile. The definitions for Get, SetPrimary, Clear and ZeroInit still need a look to confirm they exist with the signatures these calls expect.

The main check is that the project compiles with no ambiguous-call errors and no wrapper resolving to itself. Beyond that, a test should confirm the behaviour stays put: a zero-length input to the analyse wrapper returns 0 and leaves status alone, and a nonzero result sets status to 7. Release returns the held pointer and leaves the owner's slot null. Reset with a previously null owner calls no deleter. ForwardPrimary with an int and with a uint reaches the same underlying setter.